When code under test opens a modal dialog that the test never answers, the test run hangs indefinitely and blocks the whole suite. Such a test should instead fail on its own after a short while, so a forgotten dialog shows up as a failing test rather than a stalled run.

The helper module Testumgebung sets up each test in Neu. It resets the databases, closes any open ConDB and ConSys connections on StartModul.pp, and writes the ini file. It has nothing to deal with a modal form that stays open. If the program under test calls ShowDialog and the test does not answer it, the message loop waits forever. I want a WinForms Timer with a 10-second interval, started in Neu. Because it ticks on the UI thread, it fires inside a modal loop and can touch the forms directly. On each tick it looks through Application.OpenForms for a modal form. It cancels that form only if it is the same one seen on the previous tick, which is stored in Offen.

The two-round check gives a test that answers its dialog normally a full interval before anything is closed. Setting DialogResult to Cancel ends ShowDialog cleanly, and the test then probably fails on its assertions. Since Neu runs for every test, any earlier timer has to be disposed before a new one is created, so ticks don't stack up. A test should check that a modal dialog left unanswered closes itself with Cancel after two ticks.